When an upload fails, the user always sees the same access-failure message, whatever the platform or the actual error. After a successful save, the code that should refresh file info is not reliably told about it. Failures should show the real cause, and successes should refresh file info.

In this upload switch, the success path calls an optional listener held in `jl` with `_filename`, after a null check. It is unclear what `jl` refers to, and it is probably not what other code subscribes to. I want to call the file-info update hook, `OnUpdateFileInfo`, directly, with the same null check, so an upload with no subscriber still does nothing instead of throwing. The failure branch always calls `UploadFailedByAccss()`, which hides the real cause. I'm replacing that call with `ShowUploadErrorMessage(_platform, emError)` so the message reflects both the platform and the error code. I'm keeping it inside the `Dispatcher.Invoke` so the dialog still opens on the UI thread.

I'm also removing the using directives the file no longer needs. I still need to check that `_platform` and `emError` are in scope in this branch, and whether anything else calls `UploadFailedByAccss`. Tests should check that a failure shows a message matching the given platform and error, that success passes `_filename` to a subscribed handler, and that success with no subscriber does not crash.